The "next variable" voice command picks the wrong span when the caret sits inside a bracketed field. It takes the first "]" after the caret, not the end of the next field, so the selection comes out empty or wrong. It also pops a not-found message when it wraps back to the top. Dictating through fields should select the next field cleanly and stay silent.

Today the handler searches for "[" and "]" separately, both from InputPosition.TextPosition. If the caret is inside "[size]", the "]" of that field comes before the next "[", so ten is smaller than tst and the length ten - tst + 1 is zero or negative. Both Find calls also run without NoMessageBox. A miss, which is expected when the caret is past the last field and the search wraps to position 0, shows a message to the user. When there is no "[" at all, -1 goes straight into Selection.Start.

I'll search for "]" from the found "[", using Math.Max(tst, caret) so that a -1 from the "[" search doesn't move the "]" search back. I'll do the same in the wrap branch. I'll add NoMessageBox to all four searches and only select when both tst and ten are above -1. In this test, the first case sends a "next variable" command with the caret at the end of the text. It should wrap to "[size]" and show no dialog. The second case puts the caret at position 7 in "Size [size] mm, [width] wide." and expects "[width]" to be selected.